The editor has no way to manage a document's reference list. I want a dialog that lists the current references and lets the user add, change and delete entries (title, author, publication details), then confirm with OK or back out with Cancel. Cancelling must leave the caller's reference objects exactly as they were, so an abandoned edit never leaks into the document.

The dialog works on its own currQuote list, which the caller fills before showing it and reads back after OK. The risk is in the change action. If it wrote the text box values straight into the selected Cw_Quote, the caller's object would be edited in place, and Cancel would undo nothing. Copying the whole list deeply on load would also work, but it is more code and easier to get wrong. I would rather have Btn_Change_Click put a new Cw_Quote into that slot. The caller's instances are then never touched, whether the user cancels or confirms, and the caller simply takes the new list after OK. Add ignores a blank title, Change needs both a selection and a title, and Delete keeps the selection in range. isChange records whether anything was edited.

The test should fill the form the way a caller would: clear the list, reset isChange, set Code from MainFrm.Default_Code, and add one entry. It then selects that entry, renames it, adds a second one and presses a button. Because the publication text box still holds Press1 from the selection, the added entry keeps Press1. That is worth asserting. After Cancel, the original object must still be named Name1. After OK, isChange must be true and both list entries must read as expected, while the original object is still unchanged. That last check confirms the entry is replaced rather than mutated. It probably also relies on OK and Cancel being wired to the matching DialogResult, which needs a look in the designer.